Three character behaviours are off. When the character lets go of a hold, the momentum it should keep is lost, so releases feel dead. Auto-rebounding holds pick their bounce direction by looking at the wrong object, so the rebound on mirrored holds can go the wrong way. The visual facing turns at the pace of the position smoothing rather than on its own timing. All three should behave as intended.

In the release path, the code assigns body.velocity = velocity * keepVelocityRatio while the body is still kinematic and only afterwards sets body.isKinematic = false. A kinematic body ignores the velocity it is given, so the carried-over part of the velocity measured in Update is dropped. I make the body dynamic first, just before the velocity assignment. I keep the assignment where it is rather than moving it later, because the existing comment says it must come before the impulse is added. In the rebound branch, the AutoRebounce check and the hold's right vector both come from currentGrabed, but the lossyScale.x sign test reads currentGrabable. That is probably whatever is in reach, not the held object, and may even be null. I switch it to currentGrabed so the mirror test matches the hold being bounced off.

In the visual update, dirUpdateAdvance is computed from deltaUpdateAdvance, and the Quaternion.Lerp also uses deltaUpdateAdvance, so the rotation never runs on its own progress. I make dirUpdateAdvance accumulate from itself and use it in the Lerp. Whatever resets dirUpdateAdvance when targetVisualDir changes still needs a look, or the rotation snaps. Tests should check three things: a released character keeps velocity times keepVelocityRatio, a negative-x-scale AutoRebounce hold bounces the opposite way, and direction interpolation advances independently of delta interpolation.